When a group has no equities, the JSON this connector builds leaves that group's "equities" array unclosed, so the whole document is malformed and consumers fail to parse it. Empty groups should serialize as a closed empty array, and non-empty groups should keep their current output.

Right now, for each group the code writes the group name and opens an "equities" array. It then loops over pair.Value. Every element except the last gets written with a separator, and the last element's write also appends the closing "]". That means the bracket depends on the loop reaching its final iteration. When the list is empty the loop body never runs, so the array stays open and everything after it, including the group separator, lands inside an unclosed array.

I'll keep the per-element quoting and separators as they are, but have the last element write only its quoted value, and append "]" once after the loop no matter how many elements there are. I could special-case an empty list instead, but that would leave the bracket in two places. Tests should cover an empty group producing "equities" : [], a group with one element, and a group with several elements, and check that the full output parses as JSON.